The mobile app's Report Mileage screen has no end-to-end test. Nothing checks that a technician can report mileage for a day, correct it, record a different day, or remove a day's record. Nothing checks what happens when they try to remove a record that does not exist. I want a UI-level test that drives the real page against a test server. It should confirm the stored eMileage rows and the on-screen values after each step, so that regressions in per-day mileage handling get caught before release.

The test class already drives the app through AppDriver against a ServerFixture. It logs in, waits for pages, taps and clicks by label, answers dialogs, and queries the server database directly, as the remark template test does with eRemarkTemplate. Mileage reporting has no coverage. From the work tasks page, "Report Mileage" leads to a MileagePage with a date picker, a single Entry, and Report and Remove buttons. Reports are stored per technician and per RptDate in eMileage.

I want one test to walk the full lifecycle. The first step is Remove on an empty day. It should ask "Remove the record for {today}?" and then alert "No record found for {today}". I assert the exact dialog texts, formatted with yyyy-MM-dd, because they are user-facing. Next I report 42.5 and then 50 for today, and check with a small query helper that the row is updated in place and not duplicated. I poll with WaitUntil instead of asserting at once, since the save is probably asynchronous. The helper formats RptDate as yyyy-MM-dd and joins the rows ordered by RptDate, so a whole-table comparison stays readable.

Changing days is the tricky part. I set DatePicker.Date through app.Run, because there is no tap helper for date pickers. Then I wait for the entry to clear, which shows that the page reloads for the selected day. I report 12 for yesterday and expect both rows. Switching back to today should show "50.00", so the page probably reloads the stored value with two decimals. That formatting is worth pinning down. Finally, removing today should leave only yesterday's row and clear the entry. Because the assertions are about today's date, the test uses DateTime.Today throughout and needs a `using System` for DateTime and Func.

Separately, the busy-status test waits on the reason picker's ItemsSource count and then looks up a button whose text is "Set". That depends on how the page loads. It is sturdier to find the single Button and wait until its text becomes "Set", which covers both the reasons and the status being loaded before the test selects a reason.